When a uint[], ulong[] or ushort[] value is serialized, it is tagged as the signed array type (int[], long[] or short[]), so it comes back as the wrong type after a round trip. Unsigned arrays should keep their own type when read back.

The writer picks a type tag through a chain of checks, and the array branches use `is int[]`, `is long[]` and `is short[]`. At runtime the CLR treats same-sized signed and unsigned integral arrays as compatible, so a boxed uint[] passes `is int[]`, and likewise for ulong[] with long[] and ushort[] with short[]. Such a value is written under tag 4, 6 or 8, so the unsigned branches further down the chain are probably never reached, and the reader returns the signed type. Enum arrays with an int, long or short underlying type probably match these branches the same way. Reordering the chain would only move the problem, so I compare the exact runtime type with `value.GetType() == typeof(...)`. The float, uint and ulong branches I can see are unchanged.

There are some edge cases. With the exact check, `value.GetType()` throws on null, so I need to confirm that null is handled before this chain. Enum arrays will no longer fall into the signed branches, so I need to check where they land now. A test should round-trip uint[], ulong[] and ushort[] with values above the signed maximum, and check both the element values and the returned array type. It should also confirm that int[], long[] and short[] still come back unchanged.